When a player moves their castle with the "move with items" way, nothing checks that the items button keeps up with where the preview sits. It should stay enabled on a free spot. It should turn off when the preview lands beside another castle, and the tip should then name the allowed green places. We want a test pinning this down so it does not regress.

Only a test changes. It opens the castle panel on the "nearmover" map, taps the teleport button and then the move button, and reads the Btn_Prop button under the PlayerBuild move panel. The catch is driving the preview. The map's drag reads the finger through FingerGestures, and the test harness's drag doesn't feed that, so a simulated drag probably wouldn't move anything. I'll move the camera instead with KindomSceneMgr.Instance.GotoTargetPosition, which is what the map itself calls, using DataMgr.CKingID and no animation. Then I'll wait 60 frames so the preview and the button state settle.

The test needs two points. At 245,255 the spot should be clear, so items.isEnabled should be true. At 252,249 the preview sits beside Osric's castle, so the button should be disabled. The lbl_Tip text should then equal I18N.T("map_tips_04") rather than a hard-coded string, which keeps the test language-independent. Whether those coordinates are really clear and really adjacent depends on the nearmover map data. I still need to check that before trusting the assertions.